Running a level in the headless scene build leaves the extras out. No level gets the tutorial overlay. A level whose file says it is of type Music plays like any other. A level started on its own, rather than through Bootstrap, has no achievements or other kept-alive singletons. Nothing in the log records what these features do, so a test cannot check a tutorial prompt, an achievement being unlocked, popped or shared, the screen turning, or a music level's pitch and beat box. Levels should come up with these features, and the log should record their visible changes.

Today the scenes part that builds the menus adds the menu managers, SocialUI, a Text child and MenuLog to the managers object. Per level, MenuObjects adds the menu UIs and, on "Title", the Title component. Nothing places the tutorial overlay, nothing turns a "type Music" level into a music level, and the kept-alive singletons exist only when Bootstrap's RuntimeStuff has run. A test that starts straight from a level such as "Tutorial" therefore has no FBAchievement to unlock anything. MenuLog only reports menus, so the extras leave no trace.

For the singletons, I could make every run go through Bootstrap first. Tests start from a named level, though, so it is simpler to instantiate the "Singletons" prefab in the managers setup whenever the loaded level is not "Bootstrap". The check matters, because on Bootstrap RuntimeStuff already makes them and a second copy would fight over the Inst singletons. In MenuObjects I instantiate the "TutorialUI" prefab for every level. The overlay presumably stays hidden unless a prompt fires, which is worth confirming. I add MusicLevel only when the level file's headers, read through LevelFile.Headers on LevelPath of the loaded level, contain "type" with the value "Music".

The log lives in a new ExtrasLog component on the managers object, next to MenuLog, and does its work in LateUpdate so it sees each frame's final state. Most of what it reports should appear only on change. A Show helper keeps the last line per key object and prints only when the new line differs. It deliberately stays silent the first time a key is seen, so the initial achievement states and the tutorial starting out hidden do not flood the log. The tutorial's pulsing buttons and time scale go into a separate detail string that is printed with the line but left out of the comparison. If they were compared, a drifting time scale would relog the same prompt every frame.

There are several edge cases. ScreenRotator.Inst can be replaced when a scene reloads, so I track the instance I subscribed to and subscribe again to onOrientationChanged whenever it differs. When there is no FBAchievement yet, the loop runs over an empty array instead of branching. The time scale is deltaTime over unscaledCappedDeltaTime, and I floor the divisor at 1e-6 so a zero-length frame cannot divide by zero. The tutorial block also needs UpdateMgr.Inst. It reads ControlUI.Inst without a check, which still needs a look to be sure ControlUI always exists alongside TutorialUI.

Music is sampled rather than diffed, because pitch and the beat box change continually. I log it at most once per second of real time, only while MusicLevel.Inst exists and the Jukebox has current music. The beat box is found under Jack.Inst. That should hold because the Jack prefab now gets a beatBoxPrefab, but on a music level without one this lookup would fail. The line gives the pitch, the AnimationPlayer's state name (or "still" when there is none) and its time scale. Every log line carries real time to two places through Host.F, matching the other logs.

Tests should pin down the exact wording. In the tutorial, "tutorial shows \"Press left or right to steer.\" (pulse Left Right, time x1.00)" should come before "tutorial hidden", and a prompt already seen should not be shown again in the next run with the same save. Ten rolls should produce "achievement DoABarrelRoll Unlocked", then Popped, then Shared after the share dialog. A music level should log its pitch and beat box periodically, and turning the device should log the side.